When the character already holds a gun and this gun-setup path runs again, the old gun is destroyed but no new one is created. The code after it then uses the missing gun and fails. The old gun should be replaced by the current one.

Right now, if `gunTrans` is non-null, the block destroys its `gameObject` and sets `gunTrans` to null. The creation branch is an `else`, so it is skipped. The creation branch is the one that calls `characterSound.SetCharacterSound(status.GetGunIndex())` and builds from `skeleton_guns`. The code further down then reaches `gunTrans.gameObject` with nothing there. The clean fix is to turn the `else` into a fresh `if (gunTrans == null)` check. Because it runs after the destroy step, creation always follows, whether the gun was just removed or never existed. I prefer this to returning early or keeping the old gun, because the intent is clearly to rebuild the gun for the current index.

A test should run this path twice and check that a new gun object exists, with no null access, and that the sound matches `GetGunIndex()`. Separately, I am correcting the comment by the mirror restart. It claimed that `StartCoroutine(BeginMirror())` stacks countdowns. That call stays as it is, and the comment now says callers reach it when a hidden character is shown again. Whether hiding really stops the running countdown still needs a look.